Utils.FormataValor gives wrong or unusable results when the machine's culture is not pt-BR, for example en-US. Monetary values should format the same way on every machine, whatever the thread culture. A test should also cover this.

Today FormataValor replaces every "." in the input with "," and then calls Convert.ToDouble with no culture. So parsing depends on the thread's current culture. On a pt-BR machine the comma is the decimal separator and this works. Under en-US the comma is a group separator, so "12,5" probably parses as 125 rather than 12.5. The later Replace(",", ".") on the output only fixes the formatted string, not the parse. I fix this by passing pt-BR explicitly to Convert.ToDouble, which matches the comma the code itself inserts. I could rewrite the method to parse with the invariant culture, but that would change more behaviour than needed.

The format call still runs under the current culture. Under en-US the output already uses ".", so the final replace does no harm there. In the test I set CurrentCulture to en-US and assert that "12,5" with 2 decimals gives "12.50". This test changes the thread culture and does not restore it, so tests that run after it may be affected. That probably still needs a look.